The play tests only cover tapping every note on time through a full song. Three player-facing flows have no end-to-end check. First, the touch-sync calibration from the profile popup: when a player taps consistently late, the game should call the result nice, and applying it should store a matching calibration. Second, song selection: a locked song must keep Start disabled, and pressing Start on an open song with no tickets must lead to the ticket shop. Third, continuing from pause: the game should stay paused for a countdown before play resumes. These flows should be covered so regressions show up.

Right now the only tap-driven test is TappingEveryNoteAtItsTimeAndPlaceJudgesThemAllAndRecordsTheHighScore. Its body does two jobs inline. It sizes the touch area so that lane i spans x from i*1000 and the lane centres sit at the middle of each lane. Then it runs a frame loop of up to 20000 frames. Each frame it sends a Began touch at the note's lane once Sequencer.Sec reaches note.SecCali, and it lifts that touch with Ended on the next frame. The loop runs while SceneLoader.LoadedLevelName is "IngameScene". I want to drive the touch-sync flow with the same tapping, so copying all of that would be the wrong move.

I'll pull it out into two helpers. SizeLanes(scene) does the lane setup. TapEveryNote(scene, late, done) runs the loop, taps each note `late` seconds after its calibrated time, stops when the `done` predicate becomes true, and returns the tap count. The existing test then passes late 0 and stops once the level is no longer IngameScene, so it behaves as before. I also add a Sequencer.IsPlaying() guard to the tap condition, because during sync the sequencer may exist before playback starts or after it ends. For the full-song test this is probably harmless, since notes only come due while playing, but it is worth confirming that the count of 24 still holds.

The sync test opens the profile, clicks OnTouchSync, and waits for ReadyToStart. It then finds the IngameAutoSync component, sizes the lanes, and starts. It taps 0.1 s late until the sync state reaches Step4_1_Nice or Step4_2_Bad. It expects 8 taps and a Nice result. After OnReplayAndSyncApply, Setting.Calibration should land between 0.05 and 0.15. I use a range rather than an exact value because the frame stepping with a 1 ms sleep adds jitter on top of the lateness. The count of 8 is an expectation about the sync song that I should check against its note data.

The locked-song test goes to SelectMusicScene and clicks the list item for music_ek_lock. It first asserts the song really is locked for SSC.Difficult, so the test fails for the right reason if the data changes, and then asserts StartButton.IsEnable is false. Next it picks the first song at ItemOffsetCount, sets SSC.MyTicket to 0, and presses OnNext. Clicking BtnOkBase on the popup that opens should lead to ShopPopup. ShopPopup keeps its MenuState in a non-public field, so I read it by reflection to check that the shop opened on the Ticket tab. Depending on a private field name is brittle, but exposing the field just for the test is not worth it.

The pause test waits for Running, pauses, steps 30 frames, and records Sequencer.Sec. It then clicks OnContinue and steps 150 frames. It should still be paused with Sec unchanged, so the sequencer must not advance during the countdown. Within 120 more frames it should unpause, and after 30 further frames Sec should have grown. These frame counts assume the engine's step length turns three seconds into somewhere between 150 and 270 frames. I'd check that assumption before trusting the bounds.

Every test ends with TestEnv.NoFault() so that any logged fault fails the test. No production code changes here; these are test-only additions plus the refactor.